In the sale challan screen, the net-amount calculation reads the hire extra from the hire amount textbox rather than the actual hire amount, so totals can be computed from stale or formatted text. The rate-on amount is displayed but never saved to the current challan record. Totals should use the real hire amount, and the rate-on amount should be stored with the record.

The total-calculation routine builds NetAmt from several textboxes parsed with Extension.ToDouble, including HireExtra taken from txtHireAmt.Text. The textbox may not hold the current value when this routine runs, or it may hold formatted text, so the net amount can drift from the hire amount that is really in effect. There is already a HireAmt value in scope, probably computed earlier in the same method from the hire rate. I will use HireAmt directly and stop round-tripping it through the textbox. I still need to check where HireAmt is assigned so it is up to date before HireExtra reads it.

The routine writes TGAmt and NetAmt back to the SaleChlnMst in bindingSource.Current. RateOnAmt only reaches txtRAmt, so it is never persisted. I will assign RAmt on the current record next to the NetAmt write. A test should confirm that changing the hire inputs updates NetAmt, and that after recalculating, the bound record's RAmt equals the value shown in txtRAmt.